When two ShopeeTools instances are built for different shops and used at the same time on different threads, their calls can go out with the wrong shop id or access token. Each thread's calls should carry the shop, merchant and token of the instance built on that thread.

Today ShopeeToolBase keeps _shopId, _merchantId and _accessToken as static auto-properties, one copy per process. Each constructor overwrites them, and the ShopeeTools constructor always passes merchant id 0, which resets the shared merchant id. The signed-URL helpers in Common read these statics. So if one thread builds a tool for shop 9001 and another thread builds one for 9002, whichever constructor runs last wins for both. A real fix would be to carry the values on the instance, but the helpers and callers read the statics directly. Marking the three fields [ThreadStatic] keeps every reader compiling while giving each thread its own copy. [ThreadStatic] cannot be applied to auto-properties, so they become plain fields. The partner id, key and API url stay process-wide.

Two catches remain. A tool built on one thread and used on another, or across an await, will not see its values. A thread-pool thread may also still hold values from an earlier build. The doc comments in ShopeeToolBase, Common and ShopeeTools need rewording to say "this thread's" state. A test should start two threads, each building ShopeeTools for its own shop and token. A barrier should make both constructors finish before either calls GetShopInfo. The test then checks that the requests carried 9001:tok-a and 9002:tok-b.